A new flat cable config record gets a wrong manufacture year when the machine's culture uses a non-Gregorian calendar. Under Thai culture, for example, MfrYear is taken from the Buddhist era. The stored year should always be the Gregorian year, whatever the current culture.

The constructor sets MfrYear by formatting DateTime.Now with "yyyy" and parsing the result as a ushort. That format call uses the current culture. Its calendar decides the year digits, so on a th-TH machine the string holds the Thai Buddhist year instead of the Gregorian one, and that wrong value goes into the 2-byte field that Serialize writes. The week number is not affected the same way, because it comes from calling GetWeekOfYear on the `cal` instance. I still need to check how `cal` is created.

The smallest fix keeps the format-and-parse shape and passes CultureInfo.InvariantCulture, whose calendar is Gregorian. Reading DateTime.Now.Year would also work. The test adds `using System.Globalization`. I need to confirm the model file can resolve CultureInfo, which it probably can, since it already uses CalendarWeekRule.

The test should switch CurrentCulture to th-TH and check that a fresh model's MfrYear equals DateTime.Now.Year. It must restore the original culture in a finally block so other tests are not affected. If the test runs across midnight on New Year's Eve, the two years could differ, but that is unlikely.